A command sent through a user's connection session should actually change the alarms it names. Today the only check is that acknowledging by tag reports Successful. Nothing confirms that the alarm was acknowledged, and commands that name alarms without a tag are not exercised at all: by summary id, by record ids, or with no alarm named (the "All" commands). I want each of these to act on the right alarms, and the change to be visible to the user's alarm counts. A summary id must win over a tag passed alongside it. A command naming a record that does not exist must report Failed.

The test alarm rows carry only the cluster, id, tag, priority (recNo % 3 + 1) and the active flag. They have no acknowledged state and no record id. So a filter on ACKNOWLEDGED cannot be evaluated meaningfully, and there is nothing for a summary-id or record-id command to find. I will set Acknowledged to false and RecordId to "S" plus the record number on every row. That makes "S2" address the second alarm and "S9" address nothing.

The only command test right now is CommandOnATagRunsOnItsAlarm. It asserts that AcknowledgeTag on Pump1 comes back Successful. That status is weak evidence, because a command can succeed without touching the alarm. I could read the alarm's fields back from the tag cache, but the user-facing signal is the session's data count. A count over "ACKNOWLEDGED = 0" of type HighestPriorityUnAckUnShelvedAlarmCount covers acknowledge and shelve together, and it reports the highest remaining priority. That priority tells me which alarm left the count, not merely that one did.

CountsFollowTheAlarmsOfTheServer already builds counts inline. It creates a data count per type, registers on CountChanged to record "type count priority" strings, initialises the count, and defines a local Reported that spins for up to 10000 ms. I will lift that into a static Counts helper taking a session, a row filter and the count types, plus a static Reported over the list. The existing test keeps its assertions by delegating its local Reported to the shared one. I will also add a LogInToPumps helper that creates Pump1 and Pump2 and logs in. I will add a Run helper that sets User to "Operator", executes the command, waits, and returns the status, so each assertion stays one line.

Pump1 has priority 2 and Pump2 has priority 3. Acknowledging Pump1 by tag should leave "1 3". Shelving Pump2 should then leave "0 " with a trailing space, because HighestPriority is null when nothing remains. I have to match that exactly. In the second test I pass SummaryId "S2" together with Tag "Pump1" on AcknowledgeAlarmSummaryId. The expected report is "1 2": Pump2 went and Pump1 stayed. That pins the rule that the summary id decides and the tag is ignored. RemoveCommentAt with RecordIds "S9" must return Failed rather than succeed silently. SecondaryAcknowledgeAll carries no identifiers and should clear the count to "0 ". Whether a secondary acknowledge ought to clear the unacknowledged count needs a look in the command handling, because the test commits to that.

The server-side routing still needs a look. I need to see how a command is resolved to alarms by tag, by summary id, by record ids, or to all alarms, and whether each path writes to the alarm so that the counts recalculate. The module tests now set JaldeMex.Alarm.Client.Model.AlarmModel.Instance before initialising the legacy adaptor. That suggests some command or count code reaches the model through that global, so I will check whether the session path depends on it as well.

The tests should pin down several things: that commands take effect, not only that they report success; which alarm is affected, through the reported priority; that the summary id takes precedence over the tag; that an unknown record fails; and that an "All" command with no identifiers covers every alarm. I will rename the tag test to CommandOnATagTakesEffectOnItsAlarm, to say what it now verifies.